When a handler on BeforeCuttingRecord cancels the cut for one row, every row processed after it in the same cut is also kept. This happens for both whole-row cuts and single-cell cuts. A handler that only sets Cancel to true for the rows it wants to protect ends up protecting more than it asked for. Cancelling should apply only to the row or cell it was set for.

Both cut paths reuse one operation info object for every item. The row path uses BrarovoClipboardOperationInfo over deletedItems, and the cell path uses BrarovoClipboardOperationInfoCell over selectedHandles. Each iteration overwrites Item (and FocusedRowHandle for cells) and calls BeforeCuttingObject, but Cancel is never cleared, so it carries forward once a handler sets it. The existing comments even describe this behaviour. The current row test hides the problem: its handler assigns `info.Cancel = info.Item == kept`, which writes false on every non-matching row, and the kept row is the last one selected. A handler that only ever sets Cancel to true shows the leak right away.

I could create a fresh info object per item, but keeping the single reused object is the smaller fix. I will set Cancel back to false right before each BeforeCuttingObject call and update both comments. The tests should use handlers that only set Cancel to true. In the row test, rows 0 and 2 are selected and row 0 is protected, so row 2 must still be removed while the clipboard still holds both "A" and "C". In the cell test, row 0 is protected and row 2 is also selected, so row 2's product must be cleared while row 0 keeps "A". The failing cut on another column should still throw and should leave rows[2] unchanged.